Several sensor configuration builders in the JYME module create a ZalneTecOption or ViewContainerOption in a local variable only to return it on the next line. The builders should return the object directly, like the other sensor modules, so the code reads consistently and carries no pointless temporaries.

Right now the option builder in JYME fills a local named myOption with a ZalneTecOption and then returns it. GetViewContainerConfig does the same with a viewContainerConfig local. Neither local is read, changed or logged between assignment and return. They add noise and suggest some later step uses them, and none does. The same pattern is being dropped from the JY61P, JY901, JY61 and JYME02CAN builders, so I'm bringing this file in line with them rather than leaving it as the odd one out.

Returning the object initializer directly is the smallest edit. Everything built ahead of it stays as it is, including the ordering of DataViewList, Model, DeviceOption, MenuOption and IapUpgradeOption. Each call still creates a new instance, so callers see no difference. This needs no new test. Any existing check on the returned option's contents, such as Model, MenuOption or the DataViewList order, should still pass unchanged.